Some members of the CounterType enum use camelCase names such as pages, scannedPages, printedPages, copiedPages, totalPages and faxPages. This clashes with the PascalCase convention used elsewhere in C#, and it gives style warnings. Rename those members to PascalCase across the printer statistics code. Counter behaviour and the SNMP readings must stay exactly as they are.

In this file, the counters for pages, scanned pages and printed pages are built with CounterType.pages, CounterType.scannedPages and CounterType.printedPages. Their totals come from the .8.5.1.3.0, .8.5.1.10.0 and .8.5.1.26.0 OIDs through SnmpHelper.GetResponseInt32. Only the enum member names need to change. The OIDs, the initializers and the Statistic.AddCounter calls stay as they are. Renaming the members in the enum breaks every caller at compile time, so each manufacturer class that references them has to be updated in the same change.

I rename the members themselves rather than adding PascalCase aliases next to the old names. Aliases would leave two spellings for the same value. Not every member gets renamed here: totalDuplexMonoColorPages and totalDuplexColorPages are still used in camelCase elsewhere, so the rename is partial. One thing still needs a look: whether any code persists or compares counter types by their string names, for example through ToString, Enum.Parse or stored data. In that case the rename would change the stored values, even though the numeric values stay the same. A test should check that the numeric values of the renamed members are unchanged, and that any name-based serialization still round-trips.